The projection code for vector maps scatters raw floating-point literals for degree–radian conversion, pi and pi/4 through the forward and inverse latitude transforms. Readers have to recognise each long number by sight, and the same constant is written in slightly different digit forms in different places. That makes the Mercator and ellipsoid formulas hard to review and easy to get subtly wrong when edited. I want these conversions to read as what they mean, consistently across the map classes. Every projected coordinate, scale and bound must stay exactly the same as it is today.

Today the latitude transforms rely on magic numbers. The Mercator branch multiplies by 0.017453292519943295, then takes ln(tan(phi/2 + 0.78539816339744828)). The Sinusoidal branch makes the same degree conversion before the ScaleDistance isometric-latitude expression that uses PaletteInfoArray.ExtentWest. The inverse path converts back with 57.29577951308232, and Equirectangular does the same. BuildTileInfo divides StepY by settings.MeinZoom times 3.141592653589793. The sibling classes that set up ViewNorth, ViewEast, ViewScale and the MapsAddFunc bounds spell pi as 3.1415926535897931 or 3.141592653589793 and pi/4 as either 0.78539816339744828 or 0.7853981633974483. These are the same doubles in different spellings, so nothing is wrong numerically. The only problem is legibility.

My plan is to use named constants: DegToRad for the pi/180 multiplier, RadToDeg for 180/pi, and QuarterPi for the Mercator offset. Where the code really means pi itself, I write Math.PI. I keep the expression shapes exactly as they are. Where a value is multiplied by 0.0174…, it becomes a multiply by DegToRad. Where it reads times pi over 180, as in the setup code and MapsAddFunc, it stays that way with Math.PI. Moving everything onto one helper such as a ToRadians function looks tidier, but x*pi/180 and x*(pi/180) can round differently in the last bit, and that would move tile coordinates. Keeping each site's operation order guarantees bit-identical results, as long as the constants hold the same values as the literals.

That depends on one fact I still need to confirm. DegToRad, RadToDeg and QuarterPi have to exist somewhere reachable from this class and from the other map classes that now use QuarterPi, DegToRad and RadToDeg. Probably they live in a shared base type, but I need to check. They should be defined so they evaluate to exactly 0.017453292519943295, 57.29577951308232 and 0.7853981633974483. Math.PI/180.0, 180.0/Math.PI and Math.PI/4.0 each round to those doubles, but I will verify this rather than assume it. Math.PI equals 3.141592653589793, and the 3.1415926535897931 spelling is the same double.

In the inverse Sinusoidal path I leave the 1.5707963267948966 half-pi term in the conformal-latitude step as it is. This pass is about the degree conversions and the quarter-pi offset. Changing that term adds nothing to the goal and needs a separate look. The branch behaviour stays identical too. Equirectangular still scales by EmpriseX times the degree factor, and the Sinusoidal fallback still starts from ViewEast.

The edge cases do not change, because the arithmetic does not change. Near ±90 degrees the Mercator tan term still blows up, and I am not touching how that is handled. A NorthBound of 0 still gives ViewNorth = ln(tan(pi/4)) = 0. I should also check the other projection classes for leftover literals, so the file set reads consistently after this.

A test should fix exact equality, not tolerance. It can record the forward and inverse projected values for a spread of latitudes under Mercator, Sinusoidal and Equirectangular, along with the BuildTileInfo scale and the setup values ViewNorth, ViewEast, ViewSouth and ViewScale, and compare them bit-for-bit against the current results. The documented example works as a fixed anchor: bounds of 60 and 0 should give a Mercator difference of about 1.317 rad, which is about 65.3 after scaling by cos 30°. A test that the named constants equal the former literals exactly would catch any later edit to their definitions.